The binding class for the Java FollowMessage type has a small cleanup pending. Each primitive getter (IsInApp, IsNotificationDismissed, IsPush, IsRead, IsSilentPush and NotificationId) stores the JNI call result in a temporary __ret local and returns it on the next line. That is noise that makes the generated-style code harder to scan. Separately, the doc comment on the shared _members field says the "name.signature" strings are used "below", but they all appear earlier in the file. Please tidy both points without changing any runtime behaviour.

Each of these getters calls _members.InstanceMethods.InvokeVirtualBooleanMethod or InvokeVirtualInt32Method with a "name.signature" id such as "isInApp.()Z" or "getNotificationId.()I". The result goes into a local named __ret, which is then returned. The comments next to most of these calls already say why that is fine: the result is a primitive, so there is no local reference to release. Because nothing happens between the assignment and the return, no try/finally and no handle cleanup, the local does no work. Returning the invocation directly is the same operation.

I'm deliberately not changing the other accessors. Where a getter returns an object, the temporary handle matters, because it has to be converted and then have its local reference deleted, so those getters need a named variable. The same reasoning covers the setters, which marshal their arguments. I'll only touch getters whose body is exactly a primitive invoke plus return. The existing comments stay, since most of them explain why no cleanup is needed, and that still holds for the shorter form. The Register attributes, the id strings and the odd isInApp/setIsInApp naming note all stay as they are.

The doc comment on _members sits near the end of the class, after every member that uses it. So "used below" points the wrong way, and I'll change it to "above". The rest of that comment, about resolving against the Java class path and renames failing only at run time, is accurate and stays.

I'll check for edge cases before I edit. The comment on NotificationId says Java int and C# int are both 32 bits, so every value, including negatives and zero, passes unchanged. Removing the local doesn't affect that. A direct return can't change evaluation order either, since the call is the only expression. The sibling binding files in the Attribute namespace get the same treatment for hasActionType and isSet, so this one should match them. Other getters in this class that follow the same pattern should probably get the same cleanup too, and I still need to look through the parts of the file I'm not editing to find any.

The behaviour is unchanged, so a test only needs to show that nothing shifted. For each getter it would set a value through the matching Java setter and read it back through the property: true and false for each boolean, and for NotificationId a negative value, zero and a positive value. The class must also still compile, and the ids must still resolve when each member is first used at run time.